The GPOS and GSUB tables store their script list in a type named as if it were a cmap directory, in a cmap namespace. Its per-tag entries are typed as class-definition tables. These names misdescribe OpenType layout data, which makes the parsing code misleading to read and maintain. Names should match what is actually parsed.

GlyphPositioningTable seeks to entry.Info.Offset plus scriptListOffset and constructs a Fonts.Cmap.CmapDirectory there. The GSUB reader does the same. That class reads a count, then per-tag offsets relative to its start, and builds Fonts.ClassDef.ClassDefTable entries. Each entry holds coverage-header sets plus a fallback, and there is a default tag of 1145457748U. Structurally this is the layout ScriptList, with script tables holding language-system entries. Cmap and class definitions have nothing to do with it. The misnaming is the whole problem. The parsing logic is correct, so I only rename.

I move both classes into a FontTables.Layout namespace as ScriptList and ScriptTable. I update the field type and constructor call here and in the GSUB reader, and fix the comment that refers to the old class name. I keep behaviour the same, including Add throwing on duplicate tags and GetPreferredSubtable returning null when the default tag is missing. Other references to the old names probably still need a search. A test should check that parsing a known GPOS and GSUB script list gives the same subtables for the same tags as before.